Two cases in the serialization round-trip test list their values in the opposite order from every other case: the ProjectileShooter.ShooterInput case and the nullable Vector3 case. Each puts the interesting value (shoot set, a present vector) first and the empty value (default input, null) second. The interesting value should come second, as it does elsewhere, so the test writes and reads it back and the suite reads uniformly.

Nearly every AssertRoundTrip call passes an empty or default value first and a populated one second. Examples are FireInput then FireInput with fire set, ShooterState then cooldown 2f, and float? null then 3f. Two calls break this pattern. The ShooterInput case passes shoot = true first and a default ShooterInput second. The Vector3? case passes new Vector3(1, 2, 3) first and null second. The helper probably treats the first argument as the baseline and the second as the value it encodes in full and as a delta. If so, these two cases only ever write the default input and the null case in full. A set shoot flag and a present vector would then be exercised only as a baseline.

I will swap the arguments in both calls and leave the values unchanged. I am not changing the helper to test both directions: the other cases already follow the baseline-then-value convention, and fixing the odd ones out is the smallest change. The nullable case matters most, because the encoding of a present value under a nullable wrapper is what the test should cover. With the swap, the Vector3? case mirrors the float? null-then-3f case just above it. I still need to confirm how AssertRoundTrip uses each argument.